The pointer-type metadata on the DifficultyIcon and EnemyTypeIcon fields names TextureAsset under the FrostySdk.Ebx namespace, but TextureAsset probably lives in Sdk.Ebx. Both fields should name the same TextureAsset type as every other texture pointer, so pointer resolution and type filtering behave the same everywhere.

This class sits in namespace FrostySdk.Ebx. Its DifficultyIcon field (offset 92) and EnemyTypeIcon field (offset 104) carry EbxFieldMeta(0x35, …, typeof(FrostySdk.Ebx.TextureAsset)), and that type argument limits what each PointerRef may point at. The Ebx types are spread across two namespaces, FrostySdk.Ebx and Sdk.Ebx. TextureAsset is probably defined in Sdk.Ebx, since the UITexture and StatIcon fields are moving to typeof(Sdk.Ebx.TextureAsset) at the same time. If so, the current reference either fails to compile or binds to a different type than the other texture pointers use.

The fix is to fully qualify the type as Sdk.Ebx.TextureAsset. A short Ebx.TextureAsset would resolve relative to the enclosing FrostySdk namespace and point at the wrong place. The field index, offset and flags stay the same, and only the type argument changes. A test should read both attributes through reflection and assert they carry the same Type object as the other TextureAsset pointer fields.